In the skill window, every redraw of the skill slots, including the one after each upgrade reply, stacks another click listener and another collider onto each slot object. Components pile up with every upgrade. A slot should keep a single listener and a single collider no matter how often it is redrawn.

Right now the loop over skillObjArr calls AddComponent for a UIEventListener and for a BoxCollider of size 100 by 100 on every non-null slot object. It does this each time the slots are drawn. Because the redraw also runs after every upgrade reply, each slot gains one more listener and one more collider per upgrade. Those duplicates waste memory, and they can probably make a click fire OnSelSkill more than once. The fix is to check for an existing UIEventListener with GetComponent. I add the listener and the collider together only when no listener is found, then assign onClick every time. Always assigning the handler keeps it pointing at this.OnSelSkill even on a reused object. updateMsg still runs on every redraw as before.

One edge case is an object that already has a listener but no collider. I assume the two are always added as a pair by this code, so keying on the listener alone is enough. Whether some prefab or other code adds a listener by itself still needs a look. A test should redraw the slots several times, for example through repeated upgrade replies, then assert that each slot holds exactly one UIEventListener and one BoxCollider and that one click selects the skill once.